When a line on a sale has already been partly returned, a later return of that line can still ask for the full original quantity. The return-quantity check only compares against the quantity originally sold. Returns should be limited to what is still unreturned, so goods cannot be refunded twice.

The quantity check in the return preparation compares the absolute requested count, Math.Abs(goods.SaleCount), against orderGoods.SaleCount. The comment beside it admits that HasedRefundCount is ignored. Earlier partial returns therefore don't shrink the allowance. On a line of 2 with 1 already returned, a request to return 2 passes. I'll subtract orderGoods.HasedRefundCount from the original quantity in the comparison and update the comment to match. I'll keep the existing E2001 error path. Its message still prints the original SaleCount and the requested count, which is probably fine, but the wording might confuse since the limit is now lower. I'll leave the text alone for now.

Edge cases: returning exactly the remaining quantity must still pass, so the comparison stays strict greater-than. A fully returned line leaves zero, so any positive request is refused. How HasedRefundCount gets populated (likely from the QTTHSL table) needs a check. A test should use a sale of 2 with 1 already returned. Requesting -2 should be refused with "退单为：-2". Requesting -1 should succeed with totalAmount -10.00.